The add-in builds output and companion file paths by gluing a literal backslash between directory and file name, and it imports ESRI ADF connection namespaces it does not need. That ties path handling to Windows and gets in the way of compiling and exercising the regression code outside ArcMap, for example from an automated test project. Paths should use the platform's own separator, and the unneeded imports should go.

In this file, the overwrite check takes outputpath, splits it into the directory (pustfile) and the name without extension, then tests whether a .csv or .shp with that stem already exists. It does this by concatenating a hard-coded "\\". The same pattern shows up elsewhere: in GTWR_main's output rewrite, the delete block for _supplement.csv and the .shp/.shx/.dbf files, the auto-naming loop, and shpfilename. On a non-Windows runtime those strings turn into a single odd file name, not a directory plus file, so File.Exists misses existing output and the replace prompt never fires.

I'll keep the concatenation as it is and swap the literal for Path.DirectorySeparatorChar. That way each call site changes as little as possible, and the result stays identical on Windows. Path.Combine or Path.ChangeExtension would be tidier, but they would reshape more lines across several files. Alongside this, I'll drop the unused ESRI.ArcGIS.ADF.Connection usings. A test should run a regression into a temp folder and check that the .csv, _supplement.csv and shapefile all land beside the output.